The built main menu scene has three problems. First, the mission map's enemy health rises from 10 to 20 across the seven levels. That is far more than the player's rifle damage can keep up with, since the rifle starts at 10 and the tech tree's base damage +10% is the only boost. Second, the close button on the weekly mission win and lose pop-ups only closes the pop-up; it does not end the weekly mission. Third, the options menu's sliders and toggles start at zero or off, not at the settings' real defaults. Levels should be beatable, weekly results should close the mission, and the options should show true defaults.

Right now MapLevels lists enemy health of 10, 11, 12, 14, 16, 18 and 20, in map order. The difficulty hint rates each level against the rifle's damage. The starting rifle does 10, and the only damage upgrade I know of is the tech tree's base damage +10%, which is bought with stars from the first levels. With only those two values, everything from level 3 onward is out of reach. I'll flatten the curve to 10, 10, 11, 11, 12, 12, 12. That keeps the first two levels at the plain rifle, puts 11 where +10% on 10 lands, and caps the rest at 12. I'm also widening the doc comment so it says what the numbers are balanced against. The tech tree node list needs NightVision, BaseDamage and Infrastructure at tier 1 so those upgrades can be bought at all, and I'm adding them in the other builder.

For the pop-ups, every menu whose name starts with "popUp" gets a CloseButton wired to m.ClosePopUpMenu. The weekly results pop-ups, popUpWeeklyMissionWinMenu and popUpWeeklyMissionLoseMenu, need their close button to call the daily mission manager's CloseMission. Otherwise the mission state is never cleaned up. Changing the loop itself is the wrong fix, because it has no access to the mission manager. I'll pass null as the callback for names starting with "popUpWeekly", and the builder that owns missionManager will attach CloseMission to those buttons. If I kept ClosePopUpMenu as well, the pop-up would close twice, so the weekly buttons get CloseMission only. I still need to check that MmButton accepts a null callback without adding a listener, and that CloseMission closes the pop-up on its own.

On the options menu, each slider and toggle only gets an onValueChanged listener. Its value at build time is whatever the control defaults to, which is 0 or off. The settings' actual defaults are volumes of 0.5, notifications on, vignette on and bloom off. I'll set music and effects to 0.5 and set notify and vignette to isOn before the listeners are attached. That order matters: setting the values first means building the scene doesn't fire SetMusicVolume or the toggle handlers and write the stored settings. Bloom and skip-tutorial already start off, so I leave them alone.

For tests, I'll check that tapping the weekly results' close button runs CloseMission. The options test has to change because notifications now start on. Toggling "on" would no longer fire a change, so it should toggle off and assert ShowNotifications is false. A helper that spends a star on a tier-1 node lets the tests buy NightVision and confirm that the locked 002SniperCityNight level opens. It also lets them buy Infrastructure and check energy recovery after a longer time away, in place of setting a stat directly.